The Multiplayer screen code has several local variables and one parameter with names that say nothing about what they hold. The match-list queries are called player1, player2 and player3, a boolean is just flag, a loading dialog is dialogX, and the GroupToggle handler takes a parameter called goj. Anyone reading or changing this code has to trace each one back to work out its role. I'd like these renamed to describe what they represent, with no change in behaviour, so the match lookup, level-pack bookkeeping, loading dialog and toggle handling are easier to follow and maintain.

The match list is built from three Parse queries on the "UserData" class, joined with ParseQuery.Or. The first finds rows where the current user is playerID and status is not COMPLETE. The second finds rows where the user is enemyID and status is PLAYING. The third finds rows where playTurn is the user, status is COMPLETE and hasSeenResult is not true. The comment above them already explains these three conditions, but the variables are named player1, player2 and player3. That suggests they are split by player slot, which is wrong for the third one. I'll rename them createdMatches, joinedMatches and unseenResults so they match the comment, and update the Or call to use the new names.

In the level-pack code, a loop sets a bool called flag to false if levelIndex is already in packIndex, and the index is added only when it stays true. Calling it isNewLevel makes the if read as plain intent. The loading dialog, instantiated from "Dialog/UIDialogLoading" and parented to this object, becomes loadingDialog. The GroupToggle parameter goj becomes toggleObject. That method returns early when the toggle is off, then switches on the object's name, for example "LeaderBoard".

I'm limiting this to renames on purpose. The level loop could break early, or be replaced with packIndex.Contains, and the queries could be pulled into a helper. Either would change structure along with naming. I'd rather keep this a pure rename that is obviously safe to review, and leave those cleanups for later.

The one point needing care is GroupToggle. It is public and takes a GameObject, so it is probably wired up as a UI event callback in the inspector. Unity binds persistent listeners by method name and argument type, not by parameter name, so renaming goj should not break those bindings. The method name itself stays the same. Every renamed local is scoped to its method, and I'll check each one has no other uses further down, such as in the FindAsync continuation or later in the same dialog code, so nothing still refers to an old name.

Behaviour should be identical. Testing here means the project compiles, then a quick run-through of the multiplayer screen. The match list should show the same created, joined and finished-unseen matches. A level should be added to packIndex only once. The loading dialog should still appear. Switching toggles, including LeaderBoard, should still change toggleScreenMulti only for the toggle that turns on.